The navigation code in the Application namespace is littered with redundant casts: view models are repeatedly cast to ISupportsInitialization, mainNavigationPage is cast to NavigationPage even though it apparently already has that type, and a parameter value is cast to object before a null-conditional Equals call. These casts add noise and hide the real types. I want them gone, with behaviour unchanged, so the code is easier to read and maintain.

In the activation path, the code casts viewViewModelPair.ViewModel to ISupportsInitialization four times: to check IsInitialized and IsInitializing, to call InitializeAsync, and again in the else-if branch. A few lines later the same ViewModel gets IsActive assigned with no cast at all, so its static type probably already exposes the initialization members, through the interface or a base view model type. That still needs confirming against the pair's declaration. Likewise, mainNavigationPage is cast to NavigationPage before reading CurrentPage, which suggests its declared type is already NavigationPage or a subclass. I'll check that. If it holds, every cast is an identity or upcast and can go without changing which members bind.

I am keeping the cast to CoreContentPage on CurrentPage, because that is a real downcast needed to set Content. In the parameter comparer, casting parameterX.Value to object before ?.Equals only matters if Value is a value type or hides Equals. I'll confirm its type so overload resolution stays the same. Otherwise the ReferenceEquals null handling is untouched. A non-explicit interface implementation is what makes dropping the casts valid, so I'll check the initialization members aren't explicitly implemented. The compiler will catch that case. Existing tests for initialization-once, activation of initialized view models, and RootTemplatedView placement should pass unchanged.